The BBT_Z_TS_R_N draw method reads the "color" value from s only at the very end. A missing or unparseable colour therefore throws after the solid and its XData already exist, which leaves an uncoloured half-finished object in the drawing. A bad colour should fail before anything is drawn.

Right now the lambda reads all the TSL dimensions from d and builds the solid. It then attaches XData through Tools.AddXData, and only after that converts s["color"] with WebColorConverter and calls Tools.SetObjectColor. If the key is missing, or the string is not a name or "#RRGGBB", the conversion throws. By then the geometry is already committed, so the caller gets an exception and also a stray object. The existing comment even says so.

The simplest fix is to move the colour conversion to the top of the lambda, ahead of any drawing, and keep SetObjectColor where it is at the end. The value is only read and parsed, so it has no side effects and is safe to do early. I could wrap the body in a try/catch and delete the object on failure, but that adds cleanup logic for no gain. The comment moves with the conversion and now says the bad value throws before drawing. A test should draw with an invalid colour like "nosuchcolour", assert that it throws, and assert that the drawing list stays empty.